Test result descriptions in the USB PD protocol and power tests show raw enum identifiers where a reader expects readable labels. Origins such as DUT, TESTER and UUT, message types such as Reject, SoftReset and GoodCRC, and similar values all appear as their C# member names. Reports in the soft-reset protocol test and in the other test cases should use the same human-facing names that the rest of the application displays for these values. Reports are read by people outside the codebase, and the names should be consistent everywhere a test writes a description.

Today the soft-reset protocol test builds its descriptions with string.Format and passes enum values straight in. That covers originType, OriginType.DUT, OriginType.TESTER, MsgType.Reject, MsgType.SoftReset, MsgType.GoodCRC and msgSoft_ResetByDut.msgType. string.Format calls ToString on an enum, so the report shows the bare member name. The same thing happens in the "initiated message is missing" messages for both SoftResetResult and revTestResult, and in the pass/fail descriptions for the tProtErrSoftReset_Max(15ms) interval check. Nothing is wrong in the logic. The problem is only the text a user reads.

The project already has a DeclaredName() extension for enums, and the other test files will use it for this same job. I want every enum that goes into a description to go through it. One option is to change ToString on the enums, but C# enums cannot override ToString. Another option is a central formatting helper inside UpdateTestDesc, but that method receives a finished string, so by then the enum values are already text. Calling DeclaredName() at each call site is the approach that matches the other files: the power tests that format ModuleHelper.DUTType and OriginType.UUT, and the protocol test that formats OriginType.Tester. Keeping that pattern means one convention across the codebase.

I only change arguments that are enums. The interval stays formatted with "#0.####" or "#0.######", ActualGlobalIndex stays an integer, and the format strings themselves keep their wording, so only the text substituted into the placeholders changes. The runtime value msgSoft_ResetByDut.msgType is an enum like the constants, so it gets the same treatment. If a value has no declared display name, DeclaredName() probably falls back to the member name, which would give the same output as today. I should still confirm that fallback, so that a missing attribute cannot produce an empty string or throw while building a description.

Where DeclaredName() lives matters for compiling. One protocol test file needs a `using AppFrameWork;` directive added. This file refers to TestResult without a namespace prefix, so it probably already imports AppFrameWork, but I'll check that the extension resolves here. The other changed files cover the same ground: DUT-type messages, Get_Sink_Cap responses, PR_Swap acceptance, and the VIF field name plus its Status value. The rest of the project should also be searched for enums still passed straight into UpdateTestDesc or interpolated strings, because this change only helps if it is applied everywhere.

The placement of the result updates does not change. The comment about the sub-result being added twice concerns a separate duplication issue and is outside this work.

For tests, the most useful check is a description produced by this test case, compared against the expected display names for OriginType.DUT, OriginType.TESTER and the MsgType members involved. It should pin down the exact string for the Reject path, the missing-GoodCRC path and the missing tester-message path. I'd also add a check that the numeric formatting of the interval and the protocol index is unchanged, so that these edits to the enum arguments do not shift any argument positions in the format strings.